When the camera list is refreshed, the MAC dropdown always jumps back to the first camera, even if the user had another one selected, so they lose their place and the fields show a different camera. If the dropdown ends up with no selection, refreshing or changing the selection can throw instead of just leaving the fields empty. Also, the octet text boxes refuse typing when they already hold three digits, even if some of that text is selected and would be replaced. Refresh should keep the current camera where possible, and typing over a selection should work.

Today UpdateCameraList rebuilds MACdropdown.ItemsSource from macList and, whenever macList is non-empty, sets SelectedIndex to 0, which fires SelectionChanged and fills the fields for the first camera. Repopulate then calls MACdropdown.SelectedValue.ToString() with no null check, and its own comment admits a null SelectedValue would throw. MACdropdown_SelectionChanged does the same on (sender as ComboBox).SelectedValue. A ComboBox can raise SelectionChanged with no selection, for example while ItemsSource is swapped, so both spots can throw.

For keeping the selection, I capture MACdropdown.SelectedValue as a string before assigning the new ItemsSource, then use macList.IndexOf(previousMac) wrapped in Math.Max(0, ...). IndexOf gives -1 when the MAC is gone or was null, which falls back to index 0, matching the current behaviour. I could search cameraIdInformationArray instead, but the dropdown indices come from macList, so its index is the right one. The capture has to happen before ItemsSource is replaced, since replacing it may clear the selection. Setting the index still raises SelectionChanged, which fills the fields, so nothing else needs to change there. The comment needs updating to match.

For the null handling, I add a SelectedValue != null guard in front of the Any calls in both Repopulate and the SelectionChanged handler. With no selection the fields are simply left as they are. That is better than throwing, and it is better than clearing them, since the else branch of UpdateCameraList already handles the empty-list case.

In Textbox_PreviewTextInput the length check is Text.Length >= 3, which blocks typing over a selected digit in a full box. Subtracting SelectionLength gives the length after the typed text replaces the selection, so the three-digit cap still holds. Pasting still bypasses this handler, as the comment says.

Tests should cover these cases. A refresh with the second camera selected should keep it. A refresh after that MAC has gone should fall back to index 0. SelectionChanged with a null SelectedValue should not throw. In a box holding 123, selecting one digit and typing a digit should be accepted, while with no selection it should still be rejected.